Closing a transport connection on Mono sometimes hangs. The disconnect completion never fires when a write is still pending on the socket, so teardown stalls. Disconnecting should always complete and report back through the existing completion handler, on every runtime.

Today the close path shuts the socket down in both directions. It then calls _socket.BeginDisconnect(false, disconnectCompletionHandler, null) and reports success when the IAsyncResult is non-null. The completion path calls _socket.EndDisconnect(asyncResult). On Mono, BeginDisconnect can sit forever if a write is outstanding, so the handler never runs and nothing downstream learns the connection is gone. Rather than chase Mono's async disconnect, I'll run the synchronous Socket.Disconnect(false) inside Task.Run and chain ContinueWith to invoke disconnectCompletionHandler. A Task implements IAsyncResult, so the handler's signature stays as it is. I capture _socket into a local first, so the task still has a socket if the field is cleared before the task runs.

The completion side changes to match. It casts the IAsyncResult to Task and calls GetAwaiter().GetResult(). That rethrows any exception from Disconnect directly, as EndDisconnect would, instead of wrapping it in an AggregateException. The cast only holds if every caller passes the result that this code produced. That needs a check, because a leftover path that hands in a genuine socket IAsyncResult would fail the cast. The non-null return is now trivially true, but I keep it so the method's boolean contract stays the same. A test should close a connection while a write is in flight and assert that the completion handler runs.